Each UI test class in the test project carries its own copy of the same helpers: the main-window runner, reflection field lookup, menu clicking and modal-dialog answering. The copies have drifted apart. Some isolate the program folder and some do not. Some restore state on timeout and some do not. Some find inherited fields and some do not. This makes failures depend on which class a test lives in and lets one test leak state into the next. The editing tests should run on the same shared, consistent harness as the other UI tests, with unchanged test behaviour.

Right now EditingTests defines its own SetFolder, Run, Get, Call, Click and a non-generic Answer. Run points LedInformation's folders at a fresh temp directory. It starts an STA thread that builds mainForm, shows it and runs the body, then asserts on t.Join(120000) before it restores the folder and deletes the temp root. So when a test times out, the assert throws first, the LedInformation paths stay pointed at a temp directory, and every later test in the process runs against the wrong folder. Directory.Delete is also unguarded, so a file still held open can turn a passing test into an IOException. The finally block only disposes the main form, so any dialog a test leaves open stays alive on that thread.

PlayLanguageTests and DialogsTests each have their own near-copies with different flaws. PlayLanguageTests restores state correctly, but its Get only looks at the object's own type, not base types. DialogsTests does no folder isolation at all. Its Answer matches any visible form of type T, and its Click only works on mainForm. These are the same harness written three times, and the differences are accidental.

So I'm moving one merged version into a shared static class, TestUi, and pulling it into each test class with using static. That way the call sites keep reading Run, Get, Click and Answer as before. For each helper I take the best of the copies. Run saves the old folder, sets the new one, joins, restores the folder before asserting the timeout, then deletes the root while ignoring IOException. Its finally disposes every form in Application.OpenForms (snapshotted to an array first) as well as the main form. Get walks base types. Click takes any object. Find takes any Control. I considered a base test class instead, but static helpers keep the classes independent of xUnit's per-class construction and need no inheritance.

The one real API difference is Answer. EditingTests used a non-generic Answer(Action<Form>). The shared one is Answer<T> where T : Form. A lambda like w => w.DialogResult = DialogResult.Yes gives the compiler nothing to infer T from, so every call here has to become Answer<Form>(...). That includes the nested calls inside AnswerFile and the new-project flow. The shared Answer keeps EditingTests' filter: visible, modal and not a startForm. So for this file the matching is the same as before. For DialogsTests it is stricter than its old `w is T && w.Visible` check. I still need to confirm that the dialogs those tests wait for are really opened modally.

AnswerFile stays local to EditingTests. It is specific to driving a FileDialog through its fileNameComboBox and re-pressing until the dialog goes away, and no other class needs it. The unused local helpers and the per-file Run go away. The using directives for Reflection and Threading may now be unused in the edited files. That is harmless, though worth tidying later.

To verify, I want the existing tests to pass unchanged on the shared harness. That covers new project, copy and delete of items, content up/down/delete, and clock subarea delete in EditingTests, plus the dialog and play/language tests. The deeper guarantee worth keeping in mind is isolation. After any Run, even a timed-out one, the LedInformation paths should be back to their prior values and no modal forms should survive into the next test. Running the classes in sequence in one process exercises that.